The JellyDoot read endpoints answer callers who are not signed in. These are the recommendations list, the community list and the comments for an item. Anyone who can reach the server can browse who recommended what and read comments. Reading should require a signed-in Jellyfin user, the same as recommending and commenting already do.

The controller's GET routes for recommendations, community and comments currently work without a signed-in caller. The tests depend on that, since they call Host.Get with a null user. I plan to require authorization on the whole JellyDootController instead of marking each read action, because every route in it should need a signed-in user. I still need to check that no action is meant to stay anonymous. Once this is in place, an unauthenticated request is probably turned away by the framework before it reaches our code. That means the old "Not authenticated" body check on an anonymous delete probably no longer applies, so that test should assert only the 401 status.

In this community test, ItemIds, the paging call and the recommenders lookup all switch from null to "bob". Any signed-in user works, and the expected ordering, totals and recommenders do not depend on who is reading. The comment and recommendation tests need the same switch. A new test should pin down that anonymous GETs to recommendations, community and an item's comments return Unauthorized.